The request search form crashes when a code box is left empty or holds a number too large for an int. Clearing a box with backspace empties it, because the "0" refill on key press runs before the key takes effect, and the search then fails while parsing. A long string of digits fails in the same way. Such input should simply find nothing instead of throwing. The form also keeps its main database connection open after it closes, which leaks a pooled connection each time it is used. It should release that connection when it closes.

SearchRequest builds its stored procedure parameters by calling int.Parse on the trimmed text of tstxtDistrict, tstxtRegion, tstxtBlock, tstxtHouse and tstxtRequestNo. There are four branches: two take a SLID and two do not, and each pair has one search by the four code parts and one by request number. The key press handler rejects anything that is not a digit or a control character, and it refills any empty code box with "0". Its comment claims this guarantees that int.Parse always sees a number. That claim is false.

The handler runs before the pressed key is applied. When backspace removes the last digit, the check has already run against the old text, so the box ends up empty. The next search then calls int.Parse on an empty string and throws. Blocking non-digits also does nothing to limit length, so a long run of digits passes the filter and overflows int. Either exception escapes the search and reaches the user as a crash.

I could move the refill into a TextChanged or Leave handler. That still leaves overflow unhandled, and whatever else reaches SearchRequest with odd text would still throw. It is cleaner to make the parse itself tolerant. In each of the four branches I will use int.TryParse and fall back to 0 whenever parsing fails. No request has 0 as a code, so an empty or out-of-range box yields no rows, which is the honest answer. I will keep the refill, since it still fills a box that is empty when a key is pressed. I will rewrite its comment to describe the timing and to say where the fallback now lives. The out variables are named district, region, block, house and requestNo. They appear in more than one branch, so I need to confirm each branch is its own block and the names do not collide when the code compiles. If the "!= 0" tests the old comment mentions still pick the branch, they read the raw text or a parsed value, and I should look at how they handle an empty box too.

The constructor opens ConMain and assigns it to CmdMain. Each search and the rights lookup open their own connections, but ConMain stays open with nothing that ever closes it. The form is shown once and then dropped, so Dispose may run late or not at all. I will override OnFormClosed to close ConMain and then call the base method. That keeps the current design, where CmdMain relies on an open connection during the form's life, and it releases the connection at a predictable point. I will also reword the constructor comment so it says the connection stays open until the form closes. A different form that also opens ConMain in its constructor gets the same override. Other places that open connections are being moved into using blocks.

For edge cases, an empty box, whitespace only, and a value just past int.MaxValue should all become 0. A valid number such as "12" must still pass through unchanged. Closing the form twice is not a concern, because OnFormClosed fires once. Close on an already closed SqlConnection is harmless anyway.

A test should clear a code box with backspace, run the search, and check that no exception is thrown and the grid comes back empty. It should do the same with an eleven-digit value. It should confirm that normal codes still return their rows for both the SLID and non-SLID paths. Last, it should close the form and assert that ConMain.State is Closed.